The code has redundant aliases for the read-only and stop-limit settings. Several Utils wrappers return the same flag under different names, and a ProductType extension only renames Delivery. Callers should use the real members directly, so one name reads the same everywhere and the spare aliases can go.

The asset-sale order in this panel is built with ProductType.CashAsset. That is a static extension member on ProductType, and its only job is to return ProductType.Delivery. The allowed-check message path calls Utils.IsTradingLocked(), which just returns Utils.IsReadOnlyMode. These indirections hide what is really read. The codebase already has several aliases for the same read-only flag (IsTradingLocked, IsViewOnly, IsTradingDisabled, IsLiteMode), plus IsStopLimitEnabled wrapping UseStopLimitOrders. I will point every caller at the underlying member and then drop the wrappers and the AssetProductTypes extension. Behaviour should not change, because each alias returned exactly the member it now becomes.

This panel is only one caller. The same swap has to go through the market depth, positions, order entry, ribbon, screen-restore, table and scalper code. IsLite() probably stays for now. Before deleting each wrapper I still need to search for any remaining callers so the build does not break. Tests should check that asset sales still carry ProductType.Delivery. They should also check that the "LockTrading" reason still shows when read-only mode is on and the password lock is not.